The wait for the city to be ready (main scene up, camera path set, player data loaded) is copied across the city test helper and the main-city tests. It should live in one place, so the city tests reach the city the same way and stay in step if the condition changes.

The city helper in this file waits on the same condition in two spots. Enter checks it inline, and Stand logs in and then checks it. Both wait up to 10 seconds for GameFixture.InMainScene(), a non-null CameraWay.pCameraWay and PlayerProxy.allInitDataLoaded. MainCityTests has its own private ReachCity with the same login-then-wait. Three copies of one condition will drift. I'll move the wait into one private method. Next to it goes a public method that does the login and then the wait, so MainCityTests can call it and drop its private copy.

Enter should only wait, not log in. Its callers may already be logged in, and it never logged in before, so it uses the bare wait. Stand keeps calling WalkEnds after the new login-and-wait. Every caller of the old ReachCity in MainCityTests has to switch over. A test should check that reaching the city still leaves the main scene shown with the camera and data ready before a tap or menu entry runs.